The HTML attribute reader throws an exception when a tag string ends right after `name=`, `value=` or `id=`. It should simply skip that attribute. The founder search also misbehaves. The single-founder path never actually searches the text, so it misses matches. A match sitting exactly at the limit position is treated inconsistently between the two paths. Parsing real pages needs both to be reliable.

For each attribute, the reader finds the keyword with `IndexOf` and then searches for a closing quote starting at the keyword position plus its length plus 2. When the keyword sits near the end of `pStr`, that start index can exceed the string length, and `String.IndexOf` throws. It accepts a start equal to the length but nothing beyond. So I add the same bound to the existing `fPos != -1` check for `name=`, `value=` and `id=`: the computed start must be `<= pStr.Length`. A short string then just yields no attribute instead of an exception. A test should pass tags truncated right after each keyword, and ones one character longer.

In the founder search, the `else` branch tests `posFind != -1 && posFind < iLimitPos`, but nothing in that branch assigns `posFind` first. It probably relies on an initial or stale value, so it rarely or never returns a real hit. I make the branch compute `pText.IndexOf(pFounders[0], iStartPos)` inline before comparing. The loop branch breaks when `posFind` is -1 or when `posFind > iLimitPos`, so a match exactly at the limit slips through. The `else` branch excludes that case, so I change the loop to `>=` to treat the limit as exclusive in both paths. Tests should cover a match exactly at `iLimitPos` and a single founder present before the limit.